The client payables dialog (StockDialog) still uses names from a product stock dialog. The client's id is held in a field called a product id, the amount owed is called stock, and the write-off amount is called a stock reduction. The doc comments already talk about clients, payables and write-offs, so the code and its own comments disagree. That makes the ledger logic hard to follow and easy to get wrong. I want the identifiers to describe clients, payables and write-offs. What the user sees, the entries written to the database and the recalculation should all stay exactly the same.

At present, Init takes a parameter named pid and stores it in _ProductID. It loads the client through the Client ExecutionExp, shows the name in label2, and keeps the stored payables in _PStock. The remaining-amount box starts from that value.

In button1_Click, a local named stockDown holds the write-off amount. It is written as a negative Payables entry keyed on _ProductID. A second entry books the paid amount. The name in label2 goes into a local called pname, which is used in the summary of the ea2 entry. At the end, PayablesRecalculatedByID is called with _ProductID. The two TextChanged handlers recompute the remaining amount as _PStock minus stockDown minus paid.

Every one of these values is about a client. The comments above the fields already say "client id" and "amount owed", and the comment on the write-off entry says "write-off". The names look carried over from an inventory dialog, and they mislead anyone reading the ledger code. A reader could easily think the dialog changes stock quantities.

The fix is purely a rename. _ProductID becomes _ClientID, _PStock becomes _Payables, and Init's parameter becomes clientID. The local stockDown becomes writeOff in all three places it appears, and pname becomes clientName. I considered also reshaping the logic, for example merging the duplicated body of editPanel3_TextChanged and editPanel4_TextChanged into one helper. I am leaving that out so this change stays a mechanical rename with no chance of changing behaviour. The class name StockDialog has the same problem, but renaming it would affect callers and probably the designer file. I am leaving it for now and will note it as a possible follow-up.

Nothing about behaviour moves. The checks are the same: the summary must not be empty, and the write-off and paid amounts must not both be zero. The write-off is still stored as a negative payable. A negative paid amount still turns into a positive payable. The summary text still wraps the client name in the same prefix. The recalculation still runs after the Add calls. Because the renamed fields are private, nothing outside the dialog should break. The public Init signature keeps its type, and only the parameter name changes. That matters only to a caller using a named argument, so I will search for calls to Init that pass the old name.

In the same pass I am also tidying the module's Main class. Its KHLB field is named c01, and I am renaming it to clientList so the client module reads consistently. Its Init, the Muds registration and Destroy all refer to that field, so each needs updating.

A test should pin down that behaviour is unchanged. After Init with a client id, the remaining box shows the stored payables. Entering a write-off of 50 and a payment of 30 against 200 owed shows 120. Confirming writes a ledger entry with Payables -50 for that client id, plus a paid entry. The client's payables are then recalculated for that same id. A negative paid amount should still produce an entry with a positive Payables value and Paid of 0.